Parts of the signature verification code, such as the byte-range layout check and the signature writer, call document members whose names say nothing about what they do. `_cKe()` returns the underlying source reader, and `_pNh(reader, offset)` finds where the cross-reference section for a revision starts. Anyone reading or reviewing the byte-range checks has to go and look these up. The members should get descriptive names, and every caller should use them. Behaviour must not change at all, including the error codes and messages. This is part of a wider cleanup of the same kind across the signing code.

The code paths here all go through the document's reader. The hash computation for signature modes 0, 1 and 2, `WriteSignatureAsync`, the non-throwing layout check and the throwing byte-range validation all obtain it via `Document._cKe()` or `handler.Context.Document._cKe()`. When the second range ends before the reader's length, the two checks call `_pNh(reader, rangeStarts[1] + rangeLengths[1])` to find a later revision's end. If that value falls outside the second range, the non-throwing check returns false and the other raises PdfException 857. The logic is fine. The problem is that the opaque names make it hard to follow why a later revision is checked at all.

I'm renaming these members on the document type to `GetSource` and `FindStartXrefOffsetAsync`. `GetSource` matches the name already used for the same idea on `ConfigNode` and `PdfArray` (`catalog.GetSource()`, `formDict.GetSource()`). I'm not adding wrapper methods that keep the old names. Two names for one thing would keep the confusion alive, and the calls are internal. The same cleanup is happening elsewhere: `_Ot` becomes `Trailer`, `_FDe` and `_rjb` become `Create`, and `_ymF`/`_kEE` become `GetItemAsync`/`GetItem`. Members like `_SHd`, `_wic`, `_ds` and `_G9g` stay as they are for now.

Every other caller of `_cKe` and `_pNh` across the project has to move to the new names too, so I'll search for all of them. The rename is mechanical, so argument order, the null check that raises exception 891 and the save-and-restore of the reader position around the lookup all stay as they are. Existing signature tests should cover this. The cases worth checking are a file with a trailing incremental revision after the signed range, and one where the found offset is outside the second range, so that the function returning false and the exception 857 path still behave as before.